When a character dies, the game raises the death event and the animator plays the death animation, but no death sound or death effect plays. A character configured with a death sound and death visual effect should play both at the moment it dies, so deaths feel complete.

Today Health_DeathEvent raises CharacterDeathEvent on World.Root with the inflictor, falling back to lastDamageInflictor. It then tells the animator to play the death, a ragdoll one when a RagdollComponent is present. The character already holds gameplayCharacterSFX and gameplayCharacterVFX, but this handler never calls them. So their configured death sound and effect never fire. The natural fix is to call them right beside the animator call, null-conditionally, because not every character has those components. I would not have each component listen to the health event on its own. This handler is already the single place that fans death out to the character's parts.

I'll call gameplayCharacterSFX.OnCharacterDeath(false). I still need to check what that flag means. I'll call gameplayCharacterVFX.OnCharacterDeath(Role), since the effect probably varies by role. A test should give a knight a DeathSFX and a DeathVFX and apply lethal damage. After one frame, it should assert that the emitter played exactly one more sound, labelled "Death_Knight", and that the VFX_Hit object now exists.